When a test runs a MOVING bypass step or a SENSE_ON action, the tool polls the state parameter every 2 seconds and waits for P420 to rise past its previous reading. There is no limit on how often it polls. If the device never reports a higher state, for example because it is stuck or the link has dropped, the test hangs and never recovers. The wait should give up after about a minute and carry on, so that a stalled device cannot freeze the whole run.

The do/while loops in the bypass MOVING case and in SENSE_ON work the same way. Each pass copies param400 and param420 into sMData[1] and sMData[2], sleeps for 2000 ms, refreshes the tab, and then compares the stored P420 string with the new value using CompareTo. The loop continues while the old value sorts at or after the new one, which means it only ends when the state rises between two consecutive polls. Nothing else ends it. A state that stays flat or falls makes it poll forever, and because Thread.Sleep runs on this thread, the whole test freezes.

The smallest fix is a pass counter checked inside the while condition. I will declare `polls` just before each do block and extend the condition with `&& ++polls < 30`. Short-circuit evaluation matters here. The counter only increments after the state test still says to keep waiting, and the loop stops on the 30th pass, so the longest wait is 30 sleeps, roughly a minute. Once the loop times out, execution falls through to the same `break`. No error is reported, which matches how a rise is handled. I considered a wall-clock timeout, but a pass count fits the fixed 2 s sleep and is simpler to reason about in a test.

Each case gets its own local `polls`. The SENSE_ON case sits in a switch, so I will check that no other case in the same switch block also declares `polls`, since C# would reject the duplicate name. The comments that describe the loop as unbounded need to be rewritten. A test should pin down two things: a state that never rises stops after 30 polls, and a state that rises on the first poll exits right away.